The foundation slab data class still uses the old names for the shared BRX enumerations: compare status, result status, new-data type, module, culture and building book standard. These names no longer match what the shared library exposes, so this class no longer builds alongside the roof, ceiling and floor data classes that are being moved to the same vocabulary. Bring the slab class into line with the current shared names, keeping its comparison, property, highlight, process and field-registration behaviour the same. The slab data type has to compile and register again with the rest of the module.

Today this class leans on the shared enums everywhere. The equality check compares surface, volume, side area, circumference, the structural flag and the layer count through BrxUtilDb.compare, and falls back to the base result unless each returns CompareStatus.kSame. Property creation, property edits, dialog filling, highlighting, processing and the field getters all report ResultStatus.kSuccess, kFatalError or kNotImplemented. The resource lookups and the field name strings use Modules.kBuildingBook with Culture.kCurrentCulture. Field registration files every field under BuildingBookStandard.kBurgerish_2020, createNew tests for NewDataType.kDestruct, and the data manager is asked for instances with kConstruction.

The shared enumerations have been renamed, and the sibling classes are moving with them. The roof class goes from CompareStatus.Equal to kEquals, and the floor class goes from kEqual to kEquals. The ceiling class goes to ResultStatus.kOk and kFail. This file has to follow or it will not build. The mapping I apply is kSame to kEquals, kSuccess to kOk, kFatalError to kError and kNotImplemented to kNotImplementedYet. It also covers kBuildingBook to kBuildingBookInternational, kCurrentCulture to Culture.kInvalid, kBurgerish_2020 to kInternational, and both NewDataType values to kNewInstance. The ceiling class uses kFail for its failures while I use kError here. Which of the two the shared enum intends for null-argument failures probably still needs a look, but kError is the closest match to what this file reported before.

I am doing a straight rename rather than adding aliases or a small translation layer inside the class. An alias would leave the class speaking a vocabulary that the other data classes are dropping, and the whole point is one set of names across them. The code also repeats the same compare-then-return-base-result pattern many times, and it would be tempting to fold those checks into a helper. I leave that alone, because restructuring the comparison while renaming makes any behaviour slip harder to spot.

Several spots need more than a mechanical swap. In createNew, the bare-instance shortcut now tests for kNewInstance, and the static create helper also asks for kNewInstance. So that request now gets a bare BrxFoundationSlabData instead of going through the standard manager. The comment there still talks about destruction, so I have to confirm this is what the renamed enum means and update the comment to match. The culture changes from "current" to kInvalid in the presence check and in every BrxStringResource.set call. I need to check that the resource provider treats kInvalid as "use the default" and that the field labels still resolve. The module name also changes inside getFamily, so "FamilySlab" has to exist under the new module.

The control flow otherwise stays as it is. The level parameter row result in createProperties is still returned unchecked, and the flip case in process still reads context without a null check. The locked-field-group case still sets IntValue to 0 and returns at once, and the unstructured-slab threshold is untouched. Other files that call these methods and compare against the old ResultStatus names, or register fields under the old standard, need the same rename. The quantity configuration consumers must also look up the slab fields under kInternational rather than the old standard.

A test should build a pair of slab data objects that are equal within tolerance and a pair differing only in volume or layer count. It should check that the comparison result is unchanged. It should also check that registerFields returns kOk, that each field is registered under the new standard, and that getFamily returns a non-empty label. Finally, it should check that the static create helper still yields a usable slab instance through the kNewInstance path.